Three GESUT enum values carry their short code and long name the wrong way round: the "inna" casing value, "osadnik", and the "inna" underground structure value. Lookups by code therefore give the full word, and lookups by name give the single letter. Their metadata should match the other members.

EnumAttribute takes four strings, and for these three members the second and third are "inna"/"i" and "osadnik"/"o". The one-letter abbreviation is almost certainly meant to sit in the slot the rest of the file uses for the code, with the full word in the other. So anything that reads or writes these values by code or name probably emits "inna" where "i" is expected, and fails to match an incoming "i". The fix is just to swap the two arguments on each of these three attributes. The first argument and the description stay as they are, and so do the numeric values 4, 2 and 8. I should not rework the attribute's signature, because the other members rely on the current order.

I still need to scan the rest of the enums for other swapped pairs, and check whether any caller works around the wrong order. A test should resolve each of these three members by code and by name, both ways, and check it gets the right enum value and the right string back.